The wizard can read every device parameter over IRDA, but only to save the result to disk through a save dialog. Users also want to print the parameter list directly after reading it from the device, without saving to a file first.

The timer handler in Wizzard reads the full parameter set when TimerType is 3. It steps TimerCount through Main.IRDAReadParameter into pL and bails out to Err if lbAbort has been disabled. When the last parameter arrives it stops WizzardTimer1, hides lbAbort, resets Panel4 and calls SaveToDiskAsDialog. Printing needs exactly the same read loop, so I am not writing a second loop. I add a TimerType of 4 that shares the branch, and at completion I call PrintParameterList for 4 and SaveToDiskAsDialog otherwise.

Abort and error handling stay shared, so a failed or cancelled read never reaches the print step. What still has to change elsewhere is the button that starts a read with TimerType 4, and PrintParameterList itself, which probably reads from pL. A test should check that mode 4 prints and does not open the save dialog, and that mode 3 still saves.